Downloading a served case email document fails in two situations. The first is when the request carries no real case, with the case id passed as "0". The second is when the same document file is requested by more than one user at once. In both cases the user gets an error instead of the file. Both requests should return the document so that service documents can be downloaded reliably.

Both service methods in this class run the incoming caseId through Encryption.Decrypt unconditionally, the same way they handle id. Callers that have no case context send the literal "0", which is not an encrypted value. Decrypt probably throws on it or returns garbage, so the download fails before the document is even looked up. I'll leave "0" untouched and decrypt everything else. That keeps the plain sentinel working without changing how real encrypted ids are handled. I'm not touching id, because it must always be a real CaseDocumentService key. Whatever downstream code uses caseId, probably the docket service, still needs a look to confirm it tolerates "0".

The second problem is in the method that returns the stream. It opens the file with File.Open and only FileMode.Open. That overload asks for read/write access and no sharing. A second concurrent request for the same document therefore hits a sharing violation while the first stream is still open. The write access isn't needed, and may even fail where the process can only read the files. I'll open with FileAccess.Read and FileShare.Read so that parallel readers coexist.

Tests should check three things: caseId "0" passes through undecrypted, an encrypted caseId still decrypts, and two streams on the same document can be open at once.